When the configured PC WeChat folder does not end in "WeChat Files", the app always appends that subfolder and saves the result, even when no such subfolder exists. A folder without it should be listed as it is. Today it is redirected to a path that does not exist.

The method first returns if LibCache.Conf.PcWeChatPath does not exist. Next it lowercases the path and checks whether it ends with "wechat files". If it does not, the code sets srcPath to the path combined with "WeChat Files" and writes that back into the config. The point is to handle a folder picked by hand that is the parent of "WeChat Files". The trouble is that this happens unconditionally. A user who picks a folder that holds the account folders directly, or any folder that lacks that subfolder, gets a path that does not exist, and it is saved that way.

I'll add a second condition: rewrite only when Path.Combine(PcWeChatPath, "WeChat Files") exists on disk. I prefer this to dropping the suffix logic, because the parent-folder case still works. Otherwise srcPath probably stays whatever was set earlier, and I should check that it holds the original folder. Directory.Exists is case-insensitive on Windows, so matching the lowercased suffix check is fine. Tests should cover three cases: a parent folder with "WeChat Files" is rewritten and saved, a folder without it is left unchanged, and a path already ending in the suffix is untouched.